When a spread option collapses to a single index because one weight is zero, the pricer always returns a call value for a positive weight and a put value for a negative weight, whatever option type was requested. Puts on a single-index CMS spread are therefore mispriced. The degenerate cases should honour the requested call/put flag so they agree with the general spread pricing.

In the pure index 1 and pure index 2 branches, the code rescales the strike to strike / weight and calls cmsCalculator.Option with a hard-coded true when the weight exceeds tol and false otherwise. Then it multiplies by the absolute weight. That identity is only correct for a call payoff max(w*S - K, 0). For a put payoff max(K - w*S, 0) with positive w, the result is |w| times a put at K/w. With negative w, it becomes a call. The hard-coded booleans ignore the isCall parameter that the surrounding method already has, so a put request silently comes back as a call (or the reverse for negative weights).

The fix is to pass isCall for a positive weight and !isCall for a negative one, keeping the strike rescaling and the |w| scaling as they are. The comment wording should change to say that a negative weight swaps call and put. Tests should price single-index puts and calls with positive and negative weights. Each should match |w| times the direct CMS option of the right type at K/w.